The knife-cutting script tracks how many cuts have been made with a static counter simply called `i`. Because it is a class-level field rather than a loop variable, the name hides what it means and is easy to confuse with a loop index. That makes the cutting logic for each flavor hard to read and risky to edit. I want the counter given a name that says it counts cuts, with every use updated, and the cutting behavior for every flavor left exactly as it is.

The counter is a private static int. `Start` resets it to zero. On each cut, the branch for the current `AppController.flavorNumber` hides the piece at the counter's index, shows the piece at the next index, puts the knife back at `initialPosition`, and increments the counter. The strawberry branch finishes when the counter reaches 2, and a shared check after the branches finishes when it reaches 3. Finishing means enabling `btnNext` and setting `AppController.isCuttingDone`. Nothing here is broken. The trouble is that a one-letter name on a persistent static field reads like a throwaway loop index, which hides that it carries state from one cut to the next.

I'm renaming it to `cuts`. That name says what the value counts and fits the comparisons against 2 and 3. A rename is the smallest change that solves the readability problem. Reworking the four near-identical flavor branches into one indexed path would be a larger, behavior-risking edit that belongs in a separate change. The field is private, so other scripts can't reference it. Still, I need to check the rest of this file for any remaining use of `i`, including parts I'm not editing, so nothing is left pointing at the old name. A leftover would fail to compile rather than misbehave silently.

The `[System.NonSerialized]` attribute and the static modifier stay as they are. The reset in `Start`, the indices, and both completion thresholds must also stay the same. A check should confirm that each flavor still steps through its pieces in the same order and that `btnNext` and `isCuttingDone` turn on at the same cut counts as before.